Duplicating a system while the wiring view is active does not reliably bring the copy up in the wiring view with the drawing area in wiring input mode. The copy should open in the same view it was duplicated from, so users can keep wiring without switching views again.

The view a system is duplicated in is probably read from the `wire` member of the mode enum in GlobalModule, and the power wiring case from `PowerWire`. Both are currently auto-numbered members with values of their own. So whatever maps them to an input mode does not get `Wiring` or `[Select]`, and the copied system is not put in the wiring view. The straightforward fix is to make `wire` an alias of `Wiring` and `PowerWire` an alias of `[Select]`. That matches how `PowerSupplyWire` is already aliased to `[Select]`, and it avoids adding another branch at each place that reads these names.

Aliasing changes the implicit numbering of the members that follow. So I pin `Component` to 25 and `Magic` to 38, which should keep them and everything after them at their current values. Anything that compares or persists these values still needs a look, including the error list's power wire row. The test in ProjectTests should press `_wireViewRibbonToggleButton` before copying. After `_systemCopyRibbonButton`, it should assert that the tab count grows, that the toggle is still pressed, and that `_sdoWrapper.InputMode` equals `InputModeTypes.Wiring`.